Several OpenAccess context behaviours are wrong today. Paged queries ask for a sort order, but the result ordering is not applied. When a caller passes a filter for an access event query, it is silently thrown away and every cardholder/device event comes back. Starting reader mode-change monitoring a second time leaves the first monitor running, so mode changes are reported twice. Sort order and caller filters should take effect. Access events should always keep their fixed cardholder/device restriction. Only one monitor should ever raise mode changes. Callers also need the base hardware-event subscription filter.

Right now the paged query sets its sort as the query parameter "orderby". The other multi-word parameters in the same call use underscores ("page_number", "page_size"), so the endpoint probably expects "order_by" and ignores the unknown name. That would explain why ordering has no effect. For access events, the context builds an OaHardwareEventQuery with the literal "cardholder_key gt 0 and device_id ne 0". The existing comment even says the passed filter is ignored. In the reader mode monitoring start, _readerTzMonitorWorker is simply overwritten with a new OaReaderTzModeMonitor. The previous instance keeps polling and raising changes.

For access events, I keep the fixed clause and append the caller's filter with "and". I wrap the caller's filter in parentheses so that an "or" inside it cannot escape the cardholder/device restriction. A null or empty filter must produce exactly the old fixed string and not a dangling "and ()". I also want a public method that returns the hardware-event subscription filter, "business_event_class eq 'hardware_event'", so callers stop hard-coding it. For the monitor, I call Stop on the existing worker through a null-conditional before assigning the new one, because on first start there is nothing to stop. I still need to check that Stop on the monitor is synchronous enough that no late event slips through.

The housekeeping is driven by moves elsewhere. This file no longer needs GardaVia.LnlCommon. The Version type now lives directly in GardaVia.LnlOpenAccess. DefaultPolicyConfig and NullValueHandling get explicit aliases, presumably because they are now ambiguous between namespaces. The policies file and the web client use the same DefaultPolicyConfig alias.

Tests should pin down several things. The paged URL should carry "order_by". An access event query should get the bare fixed filter for null and empty input, and the parenthesised combination otherwise. Unsupported event types should still throw NotSupportedException. Starting monitoring twice should leave a single active monitor.